Tests that build their own skin provider fail or act unpredictably once several of them run in one process. The provider keeps its skinnable types in static tables, so each extra instance collides with the earlier ones. Tests need one provider they can all share.

In this test's list of given components, a fresh SkinProvider is constructed for the SkinProvider slot. The program's skin provider keeps its skinnable types in static tables, so it is meant to exist once per process. The new main-window test in ZyDesk4Tests also needs a provider. If each test builds its own, the second construction re-registers into those static tables and probably breaks. The tests then depend on which one runs first.

I could reset the static tables between tests. That would mean touching the program's skin code, and the tables might still be modified while other tests run. The simpler fix is a single lazily created provider, ZyDesk4Tests.Skins, that every test hands to its Given<SkinProvider>, and this site switches to it. Any other place in the tests that still calls new SkinProvider() needs checking too. The test should show that this component set and the main-window set both initialize in the same run, whichever runs first.